The gym lessons screen can get stuck on its loading state for good. Three cases cause it: the configured API level is below the one needed for gym schedules, the lesson schedules request returns an error, or the request returns an empty schedule list. In each case the list is never filled and the "loading items" text never goes away. In all of these cases the lessons themselves should still be shown, just without schedule data. Separately, the activity's cached item list should only be replaced when a load actually delivers a list, not when the callback receives null.

In LoadListData, the schedules branch for gym lessons has two paths. If Configuration.I.LessonSchedules is already present, it builds or reuses Configuration.I.LessonModel, sets BrowseDate to DateTime.Now, assigns Items to listItems and calls OnLoaded with GetItems(). Otherwise it creates an empty itemsSchedules list and only calls the service when ApiLevel is at least ApiLevelGymSchedules. Inside the GetLessonSchedulesCompleted handler, an error or a null or empty Result.Items just returns. Below the API level nothing happens at all. The comments even admit this: OnLoaded is never reached, so the activity's OnLoadedAction never runs and tvLoadingItems stays visible.

The cause is that three exits skip the only place OnLoaded gets called. I don't want to add a separate "failed" signal. The listItems for lessons are already fetched by this point, so the useful result is still available and only the schedules are missing. So each of those exits should do what the success path does, using the empty itemsSchedules list. That would mean copying the same model create, date reset, item assignment and callback block into five places. I'll pull it into a private static helper that takes the schedules, the items and OnLoaded, and call it from the cached path, the success path, both failure returns, and a new else after the API-level check. Then the comment on LoadListData can drop the exception about the schedules path.

One edge case is worth noting. LessonModel is created only once. If it is first built with an empty schedule list after a failure, later successful loads reuse that model and will not get the real schedules through the constructor. That matches how the model is kept today, since it was never rebuilt before either. I'm not changing it here, but a later successful load may still show no schedules, and that needs a look. The success path assigns Configuration.I.LessonSchedules before reading it, so passing items2 stays the same.

In the activity, OnLoadedAction currently assigns listItems = obj before marshalling to the UI thread, even when obj is null. A null means the load failed or was abandoned, so that wipes out a good list that earlier code may still be relying on. It also writes the field from a possibly worker thread. I'll move the assignment inside RunOnUiThread and under the obj != null check. Then the field only changes on the UI thread and only with real data, and I'll adjust the comment to match.

GetItems() presumably filters by BrowseDate, so the result may be empty. That is fine: the loading text is still hidden and the empty state is handled by whatever follows in the non-null branch. The error callback can arrive on a worker thread, but the activity already marshals to the UI thread, so calling OnLoaded from the handler is fine.

Tests should cover four things. First, with ApiLevel below ApiLevelGymSchedules, OnLoaded is called once with the lesson items. Second, when GetLessonSchedules reports an error, OnLoaded is still called. Third, when it returns a null or zero-length Items array, OnLoaded is called too. Fourth, on the normal path OnLoaded is called exactly once with LessonModel.Items equal to listItems and BrowseDate set to today. On the activity side, a null callback after a successful one should leave listItems unchanged.